The startup code in Program has naming leftovers that make it harder to read. The error reporter from IErrorReporting is held in a local named as if it were an exception handler. Two hub types are written with their full ALDENO.API.Hubs namespace while ChatHub next to them is not. These should be tidied so names match what they hold and references are consistent. Startup and routing must behave exactly as they do now.

Program resolves IErrorReporting from app.Services, calls Register on it, and passes the same instance to MapErrorEndpoints inside UseExceptionHandler. The local is called exceptionHandler, and the comment above it says "handler". That reads like the ASP.NET exception handler middleware, which is a different thing, and it sits right next to the exceptionHandlerApp lambda parameter. I'll rename the local to errorReporting, change the comment to say "reporter", and update the MapErrorEndpoints argument. exceptionHandlerApp stays as it is, because it really is the exception handler's application builder. This fits the wider naming pass in this batch: RequestRemoval becomes RequestRemovalAsync, the vague locals in the auth and game-batch code get clearer names, and the "Google" string becomes GoogleDefaults.AuthenticationScheme.

SignalRTournamentLiveBroadcaster and TournamentHub are written as ALDENO.API.Hubs.X, while ChatHub and SignalRChatLiveBroadcaster are used unqualified. Before I shorten them I need to check that the file already has a using for ALDENO.API.Hubs, or add one. It probably does, since ChatHub resolves. I also need to check that no other imported namespace declares a type with either name, or the short name becomes ambiguous. Nothing changes at runtime: the same singleton registration, the same "/hubs/tournament" route, and Register still runs before the pipeline is built. A test doesn't need to pin anything new. The project should build, and existing checks that the error endpoints and the tournament hub route still resolve should pass unchanged.